In the path finder, the horizontal and vertical two-turn search loops each declare a throwaway boolean that is initialized to false and immediately reassigned, only to be tested once. The noise makes the search logic harder to read. This cleanup, part of a wider tidy-up of redundant temporaries, should leave behavior untouched.

In LKPathFinder the loops stepping x from x1 + 1 up to x2, and y from y1 + 1 up to y2, each do the same thing. They declare reachableResult as false, overwrite it with the result of IsReachibleDirectly on the first straight segment, and break when it is false. The initial false is dead, and the variable is read only once. I'll fold the call straight into the if condition. Evaluation order and short-circuiting are unchanged: the call still runs once per iteration before the next checks, and a false result still ends the loop. The variable's scope is inside the loop body, so nothing else reads it.

I'm deliberately not touching the loop bounds or the later segment checks. Any existing tests on pair connectivity for both horizontal and vertical two-turn cases should still pass. In particular, a blocked first segment should still stop the scan early.